In the in-game UI, the "watch ad for free coins" button and the face-capture button do nothing, because both handlers are empty. Watching a rewarded ad should grant the player a random coin reward, as the menu's button does. Face capture should show the live camera feed in the game.

Today `WatchAdsFreeCoin` and `FaceCapture` in `IngameUIController` have empty bodies, so the buttons wired to them do nothing. The menu's version of `WatchAdsFreeCoin` is being changed too. It now builds a `UnityEvent`, adds a listener that raises the coin balance by `Random.Range(200, 1000)`, and passes the event to `GOAD.ShowRewarded`. I'll copy that pattern here against `playerData.Coin`, so coins are paid only when the ad's reward callback fires and not when the button is pressed. Granting coins directly would skip the ad. The `Coin` setter raises `OnCoinChange`, so any subscribed coin label should update without extra code. `FindObjectOfType<GOAD>()` can return null if no GOAD object exists in the game scene. The menu scene adds one, but I still need to check that GOAD persists into the game scene or is present there.

For `FaceCapture`, I'll create a `WebCamTexture`, start it, and hand it to `gameController.ShowFace` together with the screen aspect ratio. I cast both values to float so the division is not integer division. `ShowFace` probably has to be added or checked in the game controller. Nothing stops the webcam afterwards, and pressing the button again opens a new one, which is worth a look. A test should confirm that coins change only after the reward callback runs, and that the added amount falls within `Random.Range(200, 1000)`.